A lobby password is only a formality today. The host writes it into the lobby's data, which anyone can read, and the joining player's own game compares it. The host never decides who gets in. The password should stay with the host, and the host should check it when a player connects. The host's Steam friends should still get in without it, whether they use the invite or pick the lobby from the list. Only people who join by code should need it. The lobby tests should describe this behaviour.

Right now `CreateLobby` stores the password with `SetData(LobbyPasswordKey, …)` next to the host address and the code. When someone joins by code, `JoinLobbyByCode` reads that value back from the first matching lobby and compares it with what the player typed. On a mismatch it logs "STEP 4: FAILED" and stops. `OnLobbyEntered` also reads it from the lobby data to show it in the in-lobby panel. So every client can read the password, and every client enforces it against itself. The host's `ApprovalCheck` only reads the Steam ID out of the payload, refusing a connection that has none, and approves.

I'll move the decision to the host. `LobbyManager` gets a private field holding the password, which is never published. The host sets it in `CreateLobby` instead of writing lobby data. A code-joiner sets it to what they typed, and the local comparison goes away. `ApprovalCheck` then reads the rest of the payload after the eight-byte Steam ID as UTF-8. It rejects the connection with the reason "Incorrect password." unless that text matches or `new Friend(clientSteamId).IsFriend` is true.

I could keep the data key and just hide the value somehow. But as long as the value lives in lobby data, a client can read it. The only place the check means anything is the host's approval callback. The friend exemption belongs there too, because only the host knows whose friend the caller is.

There are some edge cases.
- Joining from the list (`JoinLobby`) or from a Steam invite (`OnGameLobbyJoinRequested`) must clear the field to an empty string. Otherwise a password left over from an earlier code join would be sent along.
- An empty password will only match a lobby created with an empty password. Friends are let in by friendship, not by the password.
- A payload of just the Steam ID gives an empty string, which works.
- The client side still has to append the password to the connection payload after the Steam ID. That lives in another file and needs a look.
- The in-lobby panel should now show the client's own field instead of lobby data. That means a friend who came in through the list or an invite sees an empty password.
- A wrong code-typed password no longer fails before the Steam lobby join. The player enters the Steam lobby, and the host then refuses the network connection. Whatever sends a refused client back to the find screen probably needs checking.

In the test script, the `friend` command drops its password argument, since a friend's lobby no longer carries one. Tests that join a friend by code still type "secret" and expect "Password: secret". Tests that join through the list or an invite now expect "Password: " with nothing after it.

The join-by-code test loses its wrong-password step, because that rejection now happens at the host and the client would still enter the lobby. The connection test becomes the place to pin the new rule down:
- "connect bob wrong" leaves the host's screen unchanged.
- "connect bob secret" adds bob's card.
- A bare "connect" without a Steam ID is still refused.
- A friend, carol, connects with no password and gets a card.
- Dropping bob's connection leaves exactly carol's card.

That is "drop 2" rather than "drop 1", probably because the refused attempt used up a network id. The small comment above `InFriendsLobby` can go while I'm in there.